The resource factory for the SQL expressions model sets its default load and save options with calls that are cluttered by redundant casts. Every key string and every `Boolean.TRUE` value is wrapped in an explicit `(object)`. The same noise appears in the sibling factories (template, ude, hier, search). I want these option-setting calls made plain and consistent across the factories. The six options per resource and their load/save split must stay exactly as they are, so documents keep reading back with the same mapping they were written with.

`createResource` builds a new `ExpressionsResourceImpl` on every call and casts it to `XMLResource`. It then puts six entries into the default options. For saving: `EXTENDED_META_DATA`, `SCHEMA_LOCATION` and `USE_ENCODED_ATTRIBUTE_STYLE`. For loading: `EXTENDED_META_DATA`, `USE_ENCODED_ATTRIBUTE_STYLE` and `USE_LEXICAL_HANDLER`. Each value is `Boolean.TRUE`. Each call currently casts both the key string and the value to `object` before passing them to `put`. Those casts add nothing but noise. A string literal and a boxed Boolean are already objects, so `put` should accept them as they are.

The fix is to drop the `(object)` casts and leave everything else alone. That means the same keys, the same values, the same load-versus-save split, and the `XMLResource` casts on the receiver. I keep the receiver casts because `getDefaultSaveOptions` and `getDefaultLoadOptions` live on `XMLResource`. I also won't fold the six calls into a shared helper or a loop. The sibling factories each spell the calls out, and the goal is a uniform cleanup across them, not a restructuring of one. The only edge case worth checking is that removing the cast doesn't make overload resolution pick a different `put`. With a single `put(object, object)` on the map it shouldn't. I'll confirm the file compiles.

The template, ude, hier and search factories get the same cleanup. In those files the value is written `java.lang.Boolean.TRUE` and, in search, `global::java.lang.Boolean.TRUE`, so I need to check `Boolean` resolves to the Java type there. The search factory already passes bare keys and only needs the value casts dropped. A test would create a resource through the factory and assert that both default option maps contain exactly the expected keys mapped to `TRUE`.